The document view code is cluttered with casts that route values through object before casting them to their real type, and with null checks written as (object)x != null. This makes the region-building, page-lookup and loading code hard to read and review. It also hides whether a cast is actually valid, because the compiler cannot check the types. The code should read like ordinary C#: plain typed casts and plain null comparisons, with no unclear aliases. Behaviour must stay the same, including which mismatched types still throw InvalidCastException.

This view computes highlight regions and page indices for structure elements. It checks for a page box with (object)box != null, falling back to an origin of (0, 0) when there is no box. It casts kids to RefModels.ContentItemReference or Annotations.AnnotationHolder by going through object. It casts holder.Parent to ElementTypes.StructureElement the same way, and the result of FindItem to PageItems.PageItem. StartLoadingIfIdle tests (object)selectedNode != null before starting the worker. None of the object hops does anything useful for readers. They only switch off compile-time checking of the cast.

The problem is readability and lost checking, not a known wrong result. A cast through object compiles for any pair of types. So if one of these types is ever unrelated to the source expression, the mistake only appears at runtime. With direct casts, the compiler confirms that each conversion is at least possible. For reference types related by inheritance, a direct cast behaves the same as the object-routed one: it returns the instance or throws InvalidCastException. The comments about a parent that is not a StructureElement throwing stay accurate. The same holds for the other file, where the removed aliased cast becomes a direct cast to PageItems.PageItem. There I also drop the alias with the unclear name and reword the comment, so it no longer claims the compile-time check is skipped.

I am choosing direct casts rather than converting these to as plus a null check. That would change behaviour: silently skipping a kid instead of throwing. The task is to keep semantics and only clean up the form. The line that passes (object)kid as ElementTypes.StructureElement into BuildElementRegion can stay as it is for this pass. It uses as, so it never throws either way. Its guarding condition also differs from the block and inline branches.

There are two edge cases I need to verify before relying on "same behaviour". First, box != null on TallComponents.PDF.Rasterizer.Rectangle. If that type overloads == or !=, the comparison would call the operator instead of doing a reference check. That could behave differently for a non-null box the operator treats as equal to null. I need to look at the type before changing it. The same goes for the type of selectedNode. Second, a direct cast can pick up a user-defined explicit conversion where the object-routed cast could not. If any of the target types defines an explicit operator from the source type, the meaning changes. I probably won't find one, since these look like class hierarchies, but I should check each pair. Any that fails to compile tells me the types are unrelated. In that case I should not add the hop back. I should look at why the code casts there at all.

Beyond this file, the one shown changes with it, with the same cleanup. Nothing public is renamed, so I don't expect any callers to need updates. The removed using alias is only referenced by the one cast it served, so dropping it should not break anything else in that file.

Tests should pin down the behaviour that must survive. The region calculation for a page without a box should still use an origin of (0, 0) and only scale. A page with a box should offset by its left and bottom. The page index lookup should return the reference's page for a block kid. For an inline kid it should return the holder's page, or its parent element's page when the holder has none. A holder whose parent is not a StructureElement should still throw InvalidCastException. StartLoadingIfIdle should not start the worker when no node is selected.